A player who builds his radar to the level that opens PvP cannot be found by matchmaking, even after he starts the game again. His rating does not reach the leaderboard until something else uploads his medals. Other players should be able to find him as soon as his next session begins.

When the profile finishes loading, CWPlayer sets LoadingState to LOADED and logs, but it uploads nothing. So a player whose radar reached the PvP level in the last session stays off the matchmaking leaderboard until a later medal upload happens. I plan to call uploadMedals() right where loading finishes. That makes it the session's first upload, and it carries the rating derived from the radar's PvP level. Doing it at load time covers players who saved and quit right after the upgrade. Hooking only the radar build would not cover them.

The test boots a defender and builds radar level 2, then saves the profile and planet and waits for the cloud calls to settle. It reboots on the same device and lets a few frames pass. A second player then calls LeaderboardMatchmaking("vp", …), and the test expects the answer's uid to be the defender. For this to work, PlayFab state must be per-test but shared across that test's boots. A fresh process between tests also matters, so static state from one test does not leak into the next. That is the reason for the attribute's rename and its new NewProcess step.